Clicking or hovering in the scrolling menu list selects the wrong row. Only the first row lines up; further down the list, the highlighted entry drifts away from the one under the cursor. The mouse selection should match the rows exactly as they are drawn.

The mouse handler turns the cursor's virtual Y into a row index. It subtracts the list top, which is MainMenuBackground.AbsoluteY + 25 + RowGap (the same origin Draw uses for the first data row), and then divides by RowGap. Draw spaces rows 0x23 (35) apart, though. The existing comment already admits that the divisor differs from Draw's step, so the mapping is correct only for the first row. With a RowGap of 50, a cursor 175 pixels below AbsoluteY lands on row 2 when divided by 35 but on row 2 only by accident when divided by 50. Further down, the error grows with every row.

The fix is to divide by 0x23, which is the step Draw uses. I am not changing RowGap, because the list-top offset also depends on it and that offset already matches Draw. I am also not changing Draw, because the rows look right on screen. StartOffset is still added afterward, so scrolling keeps working. I'll update the comment to match. A test should place the cursor inside rows 0, 1 and several rows further down, then check the index with and without a scroll offset.